A quick release followed by a new press on the long-press button can fire LongPressed (and so the long-press command) too early. The timer left over from the first press sees the second press and fires before that press has been held for 0.25 seconds. A long press should only register when that same press has been held for the full delay.

Right now the Pressed handler sets pressing to true and starts a 0.25-second timer. When the timer fires, it checks only the shared pressing flag. The timer callback does not know which press started it. So if the user taps, releases and presses again within the delay, the first timer finds pressing true again and raises LongPressed early. The second press's own timer will probably fire after it. Because the timer checks only pressing, the second timer probably triggers LongPressed a second time.

I don't want to cancel the earlier timer, because Device.StartTimer gives no handle to cancel with. Instead I'll give each press a token. A volatile pressCount goes up on every Pressed, and each timer captures its own value. The timer then fires only if pressing is still true and its captured value still equals the current count, so an old timer lets the newer press pass without firing. The increment is not atomic, but Pressed probably always comes on the UI thread. A test should cover press, release, press again, then check that LongPressed fires once and only after the second press has been held for the full delay.